Two pieces of the VNA support code have no test coverage. One is the timed lock helper used to guard shared objects without waiting forever. The other is the conversion of LRX calibration line values between delay, physical length and the stored effective length. If either behaves wrongly, the result is a hang or a quietly wrong calibration. I want unit tests that show each one works correctly. For the timed lock, it must give up while another thread holds the lock, and it must be taken once the lock is free. For LRX lines, round trips between the representations must give consistent values, with the dielectric constant taken into account.

The test class already checks enum conversions such as MTEnum.CalPortBit and CalPortBitField. Nothing in it touches TimedLock.Lock or the LRX line helpers on HelperClass. I want two new Fact tests beside the existing ones, so no other file needs to change.

For the timed lock, I can't make another thread hold the lock reliably without coordination, so I use two ManualResetEvents. A holder thread enters lock(sync), sets held, and blocks on release. The main thread waits on held, then asserts that TimedLock.Lock with a 50 ms timeout throws LockTimeoutException. After that it signals release and joins the holder. Then it takes the lock with a one-second timeout inside a using block, asserts Monitor.IsEntered, and after disposal asserts the monitor is no longer entered. That pins down both the timeout path and the fact that disposing the handle really releases the lock. I need to confirm that LockTimeoutException and TimedLock resolve in this namespace and that System.Threading is imported.

For LRX lines, the stored value is an effective length, which means it already includes the dielectric. Setting a 1 ns delay at dielectric 1.0 should store 0.299792458 m, which is c times one nanosecond. Reading that back as physical length at dielectric 4.0 should halve it, since the physical length is the effective length divided by the square root of the dielectric. Setting 0.01 m physical at dielectric 4.0 should store 0.02 effective, and reading that as delay at dielectric 1.0 should give 0.02 divided by c, in nanoseconds scaled to seconds. I compare with explicit precision, 9 places for lengths and 15 for the tiny delay, so floating-point rounding doesn't make the test flaky.